Some presentation view models call the shared key-map helpers with named boolean arguments whose names disagree from one call site to the next. This likely stops the project compiling and makes each flag's meaning unclear. The calls should build and keep their current panel behaviour.

This QPSK EVM view model calls AmplitudePanelUtils.AddDefaultKeyMap with the dictionary plus a flag named using8560EClass. The SEM view model passes a flag with a different name, isSemYScaleAutoSupported, to the same helper. DisplayHardkeyPanelViewModel.AddDefaultKeyMap shows the same problem: it gets three different pairs of names at three call sites. A C# parameter has only one name, so at most one spelling per slot can match. Unless there are overloads, the others probably fail to compile because no parameter has that name. I will pass the true positionally at every such call. Renaming each call to the real parameter name would also work, but I would have to confirm every name and keep them in sync.

The risk is binding. With several optional bool parameters, a positional true fills the next slot in order, not necessarily the one the old name meant. So I need to check each helper's signature and confirm the position matches the intended flag. The stale isTraceDomain comment in MonitorSpectrum also goes away. A check should confirm that the build succeeds and that the EVM amplitude key map still maps ReferenceLevel, ScalePerDivision and YRefPosition to the EVM Y-scale keys.